During a firmware update on an AMT 8000 panel, the "updating panel" progress dialog keeps reappearing. A new dialog is opened on every status poll and none is ever closed. The user should see one progress dialog for the whole download, and it should close when polling ends.

Right now the polling loop calls StatusDownloadFirmwareAmt8000 and then, on every pass, calls dialog.Progress with WordsAndPhrases.AtualizandoCentral. Each call makes a fresh IProgressDialog held in a loop-local variable. Nothing ever disposes it, so with up to 20 polls the user can end up with a stack of overlapping "updating" dialogs that never go away. The root cause is simply that the dialog is created in the wrong scope.

I'll create the progress dialog once, just before the while loop, and dispose it right after the loop. That is before the code that turns the final status into success or an error message, so the dialog is gone before any message appears. Wrapping the loop in try/finally would be sturdier against exceptions, but I don't know yet what StatusDownloadFirmwareAmt8000 can throw, so that still needs a look. To verify, the dialog should open exactly once and close once, whether the loop ends at status 20 or above, at 60, or by running out of polls.